The conduit connect commands no longer build. Where they call the conduit selection and routing helpers, the variable types they declare do not match what those helpers return, and the commands do not even agree with each other. Every command should compile against the helpers again and keep connecting the selected conduit runs as before.

Each command chains the same helpers. ConduitSelectionHelper.GetElementList turns the selection into elements, GetConduitSets groups those into sets, GetEndPointLists reduces the sets to end points, and ConduitRoutingHelper.CompareConnectorSetsAndReturnClosest picks the closest pair. The callers declare the results as List<ConduitSet>, List<ConduitEndPointSet> and ConduitEndPointSet. One command uses List<ConduitSet> for the end points and List<Connector> for the closest result, so the declarations plainly do not follow the helpers. The helpers probably work on plain collections: a list of element lists for the sets, and element-to-connector dictionaries for the end points and the closest pair. Some wrapper types could be reintroduced, but changing the callers to match those collection types is the smaller and more direct fix.

I am updating this command and the two others that follow the same pattern. The pair returned from CompareConnectorSetsAndReturnClosest goes straight into GetConnectorsFromPointSet (in this file and in one of the others), so I still need to check that its parameter accepts List<Dictionary<Element, Connector>>. One of the commands states that only the closest pair of end point sets is connected and the other selected sets are left as they are. Nothing in this type change alters that. A test should confirm that the project builds. It should then select two conduit runs and check that their closest ends connect. With more than two runs selected, it should check that only one pair connects.